The sniper enemy's shots depend on frame rate. In the first second of each three-second attack cycle, whether it fires at all depends on how many frames happen to pass. At about 60 fps, roughly one shot lands in that window. It should fire exactly once per cycle, regardless of frame rate.

While attacking, SniperAttack counts attackTimer down from 3.0 and resets it to 3.0 once it reaches zero. In the window where the timer is between 3.0 and 2.0, it decrements creater once per frame and fires whenever creater is a multiple of 30. That ties shooting to frame count, not time. A fast machine could fire more than once in the window. A slow one might miss the multiple entirely. I could scale the counter by deltaTime, but what I want is simply "one shot per cycle." So I'll use a per-cycle flag, isBullet: clear it when attackTimer resets, and fire in the window only when it is still false, setting it straight away. The rotation and spawning code inside stays the same.

I need to check that isBullet starts false, so the first cycle fires. creater still decrements but no longer gates firing, so I should check whether anything else reads it. If a frame is longer than the whole one-second window, there will be no shot that cycle, which is acceptable. The mission test should pin down the count: one SniperBullet and one Muzzle after 540 frames, then three bullets after a further 300 frames. The existing aim assertion should stay as it is.